The accounting module has a sales-return editor under an "ACC/" route, but there is no accounting list of stored sales returns for it to link back to. Accounting users need to browse the returns, with their customer, without leaving the accounting layout.

The accounting-hosted sales-return editor lives under the accounting layout with an "ACC/" prefixed route so it does not collide with "/SReturns". Nothing in the accounting area lists stored returns, though. The generic header list, StockHeadersComponent, already takes a DocumentTypeId, ScreenCode, BaseRoute and CallerId. So rather than building a new list, I can add a small authorized page routed at "/ACC/SReturns" that uses the AccountsLayout. It renders that component with document type 30, screen code "SRTN", base route "ACC/SReturns" and CallerId 2. Its row links should then point at the ACC editor. I still need to check how CallerId is interpreted and what 2 means there.

The test stores a type-30 document through the GRN v2 endpoint. It uses supplier 1 with a null SupplierName and two stock lines, then renders the new page signed in. Loading is asynchronous, so it waits up to the shared timeout for the returned referenceNumber to appear in the markup. It also asserts that the customer name "Al Noor Supermarket" shows. That name presumably comes from the seeded party 1, which proves the name is resolved from the stored ID and not from the null name in the payload.